In the algorithm table, each row shows the algorithm's name in a cell and its model list as the row's tooltip, both inserted into the HTML exactly as stored. Names or model lists containing characters like <, & or quotes break the markup. They should appear as literal text.

The table is built by appending `string.Format` results to a `StringBuilder`. `models` goes into the row's `title` attribute and `name` goes into a `<td>`, with no encoding. A `"` in `models` ends the attribute early. A `<` or `&` in `name` is read as markup or an entity instead of shown as text. The fix is to run both values through `HttpUtility.HtmlEncode`, which also encodes double quotes and so suits the attribute as well as the cell. That needs a `using System.Web` directive.

Rebuilding the table with the WebControls types already imported would also escape values, but it is a much larger rewrite of this string-building code. I'm leaving `index`, `NetworkProtocol`, `notADriverMessage` and `wasted` as they are, since they probably come from code or enums, not free text. That is still worth checking.

If `name` or `models` is null, `HtmlEncode` probably returns null, and `string.Format` then prints nothing, as it does now. A test should render a name and model list containing `<b>`, `&` and `"` and check that the output holds the encoded forms, not the raw characters.